In the box movement code, three local variables have names that hide what they hold. `varBoxover` counts the boxes sitting in the target cell. `arw` is the flattened cell index that is handed to the switch check. `eve` holds the action number of the event on the target cell. These names make the pit and switch logic slower to read and easier to get wrong when someone edits it later. The task is to give them names that describe their contents without changing any behavior.

In the movement routine, the box walks `GC.newdungeon.boxes` and counts every box whose x and y match the target cell. It clears `canMove` if any of those boxes is not `nowFall`, or if more than one box is there. That count lives in `varBoxover`, a name that reads like a flag. I rename it to `boxCount` so the `> 1` test reads as "two boxes in one cell." On a successful walkable move, the flattened index `x + y * GC.newdungeon.map.xsize` is stored in `arw` and passed to `checkSwitch`. I call it `xy`, matching the existing `lastxy`. In the pit branch, `eve` starts at -999 and holds `getEventNum().action` when the cell has a nonzero event, and then it drives the switch on cases such as 17, 20, 30, 42 and 25. Calling it `action` matches the field it is read from.

This is a rename only, so I leave the sentinel value, the lookup with index `events[...] - 1`, and the switch cases exactly as they are. I also considered replacing the repeated `x + y * GC.newdungeon.map.xsize` expressions in the pit branch with `xy`. I'm holding off, because `xy` is declared inside the walkable branch and reusing it there would mean restructuring the code, which goes beyond a rename. Each variable is local, so no other code should depend on these names. I'll still check that none of the new names shadows a field of the `box` class: `action` and `xy` are the likely candidates, and a clash there would silently change which value gets read.

Since nothing behaves differently, the existing box tests are enough. They should still cover blocking when two boxes share a cell, the switch trigger after a push, and the pit outcomes for each listed action versus the default destroy path.